An offer today carries a price, product, pack and offer type, but it has no record of which currency that price is in. Any code that later needs to show, compare or report the price has to work out the currency from elsewhere, and that can disagree with what the offer was actually built with. Each offer should carry its own currency, set at the point where it is created, so that the price and its currency always travel together. The test helpers that build offers need to keep compiling and keep producing sensible offers.

Offer has a constructor that takes a price, a Products value, a PackType and an OfferType, and it exposes them as read-only properties. The currency is not part of it. The mega pack wizard builds a discount offer from discountPriceProvider.GetDiscountPrice() and apparently has a currency value nearby that is never handed to the offer. The super-sale factory still gets an OfferCurrencyProvider of its own. So the price lives on the offer and its currency is held somewhere else, and the two can drift apart.

I'm adding a required Currency parameter to the Offer constructor, plus a matching read-only Currency property. I could make it optional with a default, or add a second overload. Either would let current callers compile without edits, but then every place that forgets to pass a currency would quietly assume one, and that is exactly the mismatch I want to remove. A required argument makes the compiler list every construction site, so each one decides on purpose. In the wizard I pass the currency it already has, so the discount offer reports the currency its price was computed in.

Making the parameter required breaks every `new Offer(...)` in the tests and the example code. In this test file that means three places. FixedPackOffers.All builds the three MegaPackEveryhwere offers at 49.99, 9.99 and 4.99. The Make.Offers helper gives each OfferType a price of 10 plus its index. Make.Ui builds the 5m discount offer for DiscountOfferViewModelFactory. That discount offer sits next to a GiraffeOfferTextProvider that formats with "$", and all of these prices look like dollar amounts, so Currency.Usd is the natural choice for each of them. The other test files and the example factory get the same Currency.Usd argument. I am not changing the behavior these tests assert, only how their fixtures are built.

The offer view-model tests and PackSaleUiService tests should keep passing unchanged. That shows the new argument does not change how offers are listed, how button counts are chosen, or how navigation flows. Beyond that, a small test that builds an Offer and checks that Currency returns exactly what was passed in would pin the new property. Later work that reads the currency from the offer for display is probably where further assertions belong, but I'm leaving that for now. I still need to check whether any other production code outside the wizard builds an Offer, because the compiler will flag it and each one needs the correct currency, not a reflexive Usd.